Two helpers misbehave on ordinary input. Asking for the next number after a prefixed value such as "A000001" or "B1", which the documentation itself uses as examples, does not work, because the letter prefix is not respected. Date normalization also rejects a plain letter order such as "YMD" or "DMY" as the format and only accepts an exact .NET pattern. The next number should keep its letter prefix, and short letter-order formats should parse dates separated by "/" with a four-digit year.

The single-argument GetNextNumber delegates to the full overload with a prefix length of 0, so the whole string is treated as the number part. A letter prefix like "A" in "A000001" is not split off, even though the doc comment promises that case. I count the run of leading letters and pass that as the prefix length instead. The other arguments stay as they are, so numberLength 1 still means no padding. The loop checks for null and stops at the string's end, so an all-letter or empty value gives a prefix length equal to its length or zero, and the full overload handles it from there. That edge case probably deserves a test.

For dates, the method tries TryParseExact with the format as given in the invariant culture and gives up if that fails. A letter order like "DMY" is never a usable .NET pattern on its own. I keep the exact-pattern attempt first, so existing callers that pass real patterns behave the same, and fall back to CreateDateFormat(format). That one-argument overload probably supplies "/" as the separator, which I still need to confirm. I chose a fallback over rewriting the format up front because a real pattern such as "dd/MM/yyyy" must not go through the letter mapping.

CreateDateFormat currently turns "DMY" into "dMy" with no separators, which its own comment admits. When the format is exactly three letters, I join the mapped characters with the separator and widen y to "yyyy". So "DMY" becomes "d/M/yyyy" and "YMD" becomes "yyyy/M/d". Longer or separated formats keep the old mapping. Tests should pin "A000001" and "B1" keeping their prefix, "DMY" and "YMD" in CreateDateFormat, and a "/"-separated date normalizing under a letter order.